When a request fails on this page, the app pushes the Network error page but then keeps going. It deserializes an empty response or carries on with the next step as if the call had worked. A rejected image upload counts as success. A failure should stop the flow and show the error.

Today each HttpRequestException catch on this page pushes a Network page with the message. Then control falls out of the catch and the method continues. After the tracking fetch, that means JsonConvert.DeserializeObject runs on content that was never filled in. After the later request, the code moves on to the image upload. The image PostAsync result is never inspected, so a 4xx or 5xx reply does not throw, and the flow treats a refused image as delivered.

I'm adding a return after each PushAsync(new Network(...)) so that nothing runs past a failure. I'm also calling EnsureSuccessStatusCode on the upload response. That turns a refused image into an HttpRequestException, which lands in the existing catch, so it shares one error path with a lost connection and I don't need a separate status branch. The sibling pages probably need the same two fixes. A test should check that a non-success upload status pushes the Network page, and that nothing after a failed fetch runs.